The default search, Places smart, should find named places on the vector map that the map window is showing, just as the POI search of that map already does. Today, picking Places smart in the search panel probably does not run the smart places search, so a user searching for a named peak may not get it. The fix should be covered by a test.

The search panel builds its SearchParameter from the selected "what". It gives SearchParameter.PlacesSmartSearch only when the pick equals eWhat.PlaceOrAddress. The Places smart entry is eWhat.PlacesSmart, so that pick probably falls through to another branch and never gets the smart search. I will compare against eWhat.PlacesSmart instead, so that it matches the MyDataSmart branch beside it. Whether PlaceOrAddress is still used anywhere else needs a look.

The existing test, VectorMapSearchFindsANamedPlaceOfTheMapShownInTheMapWindow, builds a small map from OSM data, adds its layer to the world, and runs PanelSearch with Pois for "Mount". I will make it a theory over Pois and PlacesSmart and pass the "what" through to PanelSearch, so both paths use the same map fixture and the same cleanup. Places smart also searches my data, so it may return other hits along with the peak. A bare Assert.Single on all marks would then break for a reason that has nothing to do with the bug. The assertion should instead require exactly one mark named "Mount Test" and leave other marks free. The coordinate checks stay: latitude -0.5 and longitude 0.3, both to 6 digits. They confirm that the smart path returns the map's point at its real position and not some other match.